The test SMTP server in the ServerLibraries tests can only receive a plain, unauthenticated message. It never advertises any capabilities and never records whether a client logged in. That means we can't write tests for code that sends mail through a server requiring a login, or check which user name and password the client sent. It also still has leftover debug code that writes every line it receives, and any exception, to a fixed file under /tmp. That is noise on shared machines and may fail where the path isn't writable. The listener should offer AUTH PLAIN and LOGIN, capture the credentials, and stop writing to disk.

Today SmtpListener reads lines, upper-cases each into a command, and handles DATA by collecting the body into a MimeMessage, then setting m_received. It handles QUIT, and for anything else the code in the elided lines probably replies with a generic 250. An EHLO therefore gets a single line with no extensions, so a client like MailKit sees no AUTH offer. A test that configures credentials either cannot authenticate or skips authentication, and nothing tells us what was sent. Separately, each received line and any exception is appended to /tmp/smtp.log, which is debugging residue.

I'll answer EHLO with a two-line reply, "250-localhost" then "250 AUTH PLAIN LOGIN", so both mechanisms are advertised. AUTH PLAIN arrives with its initial response on the same line. I'll base64-decode the text after "AUTH PLAIN ", split it on NUL, and take the second and third fields as user and password, since the first is the authorization identity. AUTH LOGIN is a challenge exchange: I send 334 with the "Username:" and "Password:" prompts encoded, and read one line for each answer. Both paths store "user:password" in a public Credentials property and reply 235. If no AUTH happens, Credentials stays null, which lets a test assert that no login took place. A small FromBase64 helper trims the line and decodes it as UTF-8.

Some edge cases are deliberately not handled. AUTH PLAIN without an initial response would fail the Substring or the decode, and an exception just ends Serve. That is fine for a test double, and the catch block now only notes that the listener stopped instead of logging. I'm not validating the credentials, because the tests want to see what the client sent, not reject it. Credentials is written on the server thread and read by the test after the message arrives, so the test should read it after waiting on m_received.

Tests using this should pin down two things. Configured credentials show up exactly as "user:password", whichever mechanism the client chooses. Sending without credentials still delivers the message and leaves Credentials null. Other test files may need a look to make sure nothing relies on the old /tmp log.